On the link wizard page, the connection and database combo boxes are set up without the clear-on-active-item and binding settings. I want both boxes to be configured with these turned on, so the page's setup states that the choice clears on the active item and that its value is bound. It should not change how the boxes behave today.

Today the page's initialization code configures cbConnection and cbDatabase through assignments such as CanBeEmpty, Dock, Initialized, Size and TabIndex. cbConnection also gets Provider, and cbDatabase also gets ConnectionSupport and its text-edit style. Neither box gets ClearOnActiveItem or UseBinding, so both are left at their default of false. The control classes gain these as plain auto-properties, documented as held only. So setting them to true records the intended configuration without changing runtime behavior. I could leave them unset, since nothing reads them, but then the page's setup would not say what it means. I'll set both to true on both boxes, placed in alphabetical order with the other designer assignments so the designer keeps its usual layout.

The existing CanBeEmpty values stay as they are: false for the connection box and true for the database box. A test should check that after InitializeComponent both boxes report true for ClearOnActiveItem and UseBinding. It should also check that selection and emptiness behave exactly as before, which confirms these remain stored values only.